The sample-export test for issue 45 carries its own copy of the CSV-then-Excel export round trip on the export page. It chooses CSV, runs Export, waits for the CSV settings, writes into a temp folder, goes back, chooses Excel and exports again. The record-date test needs the same round trip, so the logic is duplicated and could drift. The sample test should use one shared export routine that both issue-45 tests rely on. What it checks about the sample's export must not change.

Today the sample export test chooses CSV through the Issue24ExportTests helper and runs ExportCommand. It waits until the current step is a CsvSetupStep with a delimiter selected, then reads the lines of the single exported file. Next it goes back, waits for the StartReportWizardStep, chooses Excel, exports and joins the workbook text. A local ExportInto function makes a temp subdirectory, exports into it and lists the files. Issue45RecordDateTests needs the same CSV-and-Excel sequence on a GenerateQuickReportViewModel. It currently gets it from Issue41ExportDateTests, which takes the host rather than the report.

I'm putting the routine on Issue45RecordDateTests as an internal ExportCsvAndExcel that takes the report, with a private ExportInto beside it. The sample test then calls new Issue45RecordDateTests(app).ExportCsvAndExcel(report) and deconstructs csv and sheets. That lets me drop the local ExportInto and the using directives for System.IO and the ReportWizard namespace from this file. I'm not going through the Issue41 helper because it takes the host and opens the export page itself. The sample test already has the report open, so a report-level routine fits both callers.

The shared version picks the CSV with Single(f => f.EndsWith(".csv")) instead of a bare Single(). That is a little more tolerant if the CSV export ever writes a side file. The Excel read still uses a bare Single(). The sample test's assertions stay the same: the Site and Feature column lists, the CSV header "Date/Time,Name,Attachments" and the sheet contents. They should pass unchanged, which shows the shared routine behaves like the inlined one. The `export` variable in the sample test is probably still used for the earlier choose step, so it probably stays.